Every place that asks the user for a name, such as a new album or a rename, repeats its own check for blank or whitespace-only input. The checks are scattered and can drift apart. Input cleanup should happen once, where the text is asked for. Callers should only need to tell "cancelled or empty" apart from "a usable name", so album names behave the same everywhere.

Today the three album prompts call Ask.Text and then each guards with string.IsNullOrWhiteSpace. That covers the sidebar "newalbum" item, the "Переименовать…" menu, and the "Новый альбом…" entry in the add-to-album menu. The result is that each caller decides on its own what counts as an empty answer. The prompt helper is the natural place to own that rule. It should probably trim the text and hand back null when the dialog is cancelled or the text is blank, so that null becomes the single "nothing usable" signal. I reduce each caller to a null check and leave the rest of its flow alone: CreateAlbum, AddToAlbum, ScheduleSave, RebuildNav, Regroup and Notify stay as they are.

The risk is clear. If Ask.Text can still return an empty or whitespace string, these callers would now create or rename albums with blank names. So I need to look at Ask.Text itself, and at any other callers that rely on it, to make sure blanks come back as null. Along the same lines, the screenshot BaseName helper drops its own filename sanitising and keeps only a trim. Invalid characters and length then have to be handled wherever the hint comes from, and that still needs checking. Tests should pin that blank or whitespace input creates no album, that cancel does nothing, and that padded input is stored trimmed.